The verification of cancelled CFDI for scheduled documents cannot record its progress on the scheduling record today. It can only set the general status. It cannot also set the download or verification status, mark whether the result has already been notified, look up a single document by Id, or mark a document and all its companies as failed with the error message. Without this, the process leaves no trace of where a document stands or whether its outcome was sent. That process runs against one database with the download and notification services. These operations are wanted on the scheduled-document business class.

Today this class can change a document's general status by Id with `UpdateStatus(Id, Status)`. It reads documents through `Read` with a filter and parameters, for example by execution date, without loading companies. The verification flow, which the new end-to-end test for cancelled CFDI drives, probably expects richer operations: setting the download and verification status alongside the general one, persisting the `Sent` flag, fetching one document, and putting a document into an error state. None of these exist yet, so that code has nothing to call.

I'll add an overload of `UpdateStatus` that first calls the existing one. It then writes `DownloadStatus` and `VerificationStatus` only when the matching flag is set. The caller's signature probably also carries a preregistration flag, but `dbSchedulingDocument` has no column for it. I'll accept the flag, ignore it, and say so in the doc comment rather than invent a column. For the targeted writes I'll use a small private helper. It opens a connection through `CLS_DownloadCenterData.Resolve(ConnectionString)` and runs a parameterised UPDATE with `@Id` and `@Value`. I prefer this over saving the whole document, because a full save would overwrite fields the caller never loaded or meant to touch. The `Sent` update writes the column and also sets it on the in-memory object, so the caller's copy stays consistent.

The error handler only mutates objects. It sets Status, DownloadStatus and VerificationStatus to `DOWNLOAD_ERROR` on the document and on every company, and puts the message in both Information and Result. Saving is left to the caller, which decides when to persist. Companies may be null because reads don't load them, so the loop has to tolerate that. `GetById` reuses `Read` with an Id filter and returns null when nothing matches.

Tests should pin down a few things. The download and verification columns change only when their flags are true. `Sent` round-trips through the database. `GetById` returns null for an unknown Id. The error handler marks every company and tolerates null companies. The verification flow that consumes these methods still needs a look, to confirm it persists after calling the error handler.